The end-of-mission screen that shows the gear a player has just unlocked does not take the gear's mission from the mission being played. It takes it from the profile's saved result for that mission. When that saved result is missing or incomplete, the unlocked gear is probably not drawn, or the screen fails. The icons should depend only on the mission just played and the medals won.

Right now the gear-icon routine looks up ProfilesManager.instance.GetCurrentProfile().GetMissionResult(mission.CONSTANT). It then compares each gear's Unlock_Mission against missionInfo.CONSTANT. So the routine relies on a stored Profile.MissionInfo that exists and carries the right CONSTANT. I haven't checked what GetMissionResult returns for a mission with no stored result. If it is null, dereferencing it would throw. If it is a blank record, no gear would match. The lookup adds nothing anyway, because the key I pass in is the very value I read back. The simplest fix is to compare gear.Unlock_Mission with mission.CONSTANT directly and drop the profile lookup. The loop stays the same otherwise: it skips default items, stops counting at six matches, and keeps the medal window above previousMedal and at most currentMedal. The doc comment needs the same update.

A test should pin down that finishing a race, such as the endurance race, reaches the "new items in the shop" step and still ends in the menu. The saved medal, money and horse stat should be checked after that.